This form in the Configuracao namespace imports many namespaces it probably doesn't use: entity and DTO types, business base, reports, support, web, and the PRIRALIX proxies. Trim the using list to what the form needs so its dependencies are clear and easier to untangle.

The using block at the top of this form pulls in Comuns.entidades, Comuns.VODTO, Negocio.Base, Negocio.Relatorios, Negocio.Suporte, Negocio.Web, PRIRALIX.MGV.Negocio and PRIRALIX.MGV.Negocio.NegocioProxy. As far as I can tell the form's body only relies on the Componentes, Comuns, Formularios base and controls, Negocio.Persistencia, the cloud enums and DevExpress. Those unused directives make it look like the form depends on reporting, support and web business layers, and on the PRIRALIX proxy assemblies, when it probably doesn't. That noise gets in the way when tracking which projects reference what. The same kind of cleanup is happening in frCadConfigurarAplicacao, which sits in the same namespace.

I'll remove only those eight directives and keep the rest exactly as they are. I'm not adding aliases or fully qualifying names. That keeps the change purely about imports. The main risk is an extension method or an ambiguous type name quietly resolving through one of the removed namespaces. So the real test is a clean build of the project with no new errors or ambiguity warnings, and then opening the form to confirm it still behaves the same.